Saving a recorded audio clip fails when it is the day's first upload, because nothing has created that day's folder yet. Also, recordings made in the afternoon can get file names that sort wrongly or clash with morning ones. The first recording of each day should be saved, and file names should be unique across the whole day.

Right now the handler builds the file name from strRecordId, "_audio" and a timestamp formatted "yyyyMMddhhmmss". The lowercase hh is the 12-hour clock, so 3 pm and 3 am give the same digits. A later recording can then collide with an earlier one, and names don't sort by time. Switching to HH gives a 24-hour stamp. The same fix applies everywhere files are named this way.

The bigger problem is that File.WriteAllBytes writes into sRepairPicPath/sInputDateTime. If that dated folder doesn't exist yet, the write throws. I'll call System.IO.Directory.CreateDirectory on the folder right before writing. It does nothing if the folder already exists, so there's no need for an Exists check first. The other upload handlers need the same guard, including the small-image folders. A test should clear the day's folder, record audio, and check that the file is saved and served back.